In this progress/message dialog, the disconnect message and the start-failed error message are shown as the current text, but they are never added to the dialog's list of collected messages. Any code that relies on that list therefore misses them. Also, the custom paint routine leaks GDI objects on every repaint, which can exhaust handles over long sessions. Both should be fixed.

In the disconnect path and in the start-failed path, the form sets `_title` and `_message` from the resource manager: the disconnect title and message in one case, and `GetSDCModuleErrorString(errorCode)` in the other. Elsewhere the form keeps a `messages` collection, probably used for painting the message list or for reporting afterward. These two paths never append to it, so the error text can be missing from the drawn or logged history. The smallest fix is to call `this.messages.Add(_message)` right after `_message` is assigned in both branches, which matches how other messages presumably get recorded. I still need to check whether anything clears `messages` or reads it, so that an entry isn't duplicated.

In the paint handler, `g` and `bmp` are already disposed. The font brush, border pens, fill brushes (including the last-line variants) and the StringFormat are not. I'll dispose them before `g`. Using `using` blocks would also work, but explicit disposes next to the existing ones keep the method's structure. A test should check that both the disconnect and start-failed flows leave their message in `messages`, and that repeated repaints don't grow the GDI handle count.